The test harness that drives the running Doodle Defense game can only tap raw screen coordinates, and it starts on whatever the first title shows. For a player with no account, that first title is a log-in screen, so tests get stuck there. I want the harness to get past that prompt the way a player would. I also want tests to press a screen's button by its ID, start a chosen level from the title in one step, and press the phone's Back key. That way tests read like player actions and do not break when a layout moves.

Right now the harness starts a thread to watch the game, invokes the game assembly's entry point, and signals `started` as soon as the call returns. After that it runs queued actions. The only input helpers are `Tap(x, y)` and a private `Touch`. On a fresh device the first screen a test sees is probably "USER", the log-in prompt, not "TITLE". Every test that expects the title then fails or has to deal with the prompt itself. Startup should do that once. It waits some frames, and if `Play.Screen` is "USER` it taps the skip spot at (720, 420), waits for "TITLE", and settles for a few frames before setting `started`. When the screen is already the title, nothing extra happens.

Tapping buttons by coordinates is fragile, so I want `Tap` to take a button ID. As far as I can tell the `Screen` base class keeps its components in a non-public `ScreenComponents` list. I read that list by reflection from `ScreenManager.activeScreen` and don't widen the game's API just for tests. Then I pick the first visible `Button` with a matching `ID` and tap the centre of its `boundingBox`. Requiring `Visible` matters because screens may hold hidden buttons that share an ID. If no button matches, `First` throws, which is a clear failure for a test. Starting a level then becomes Play, the level button, and Accept. Between taps it waits for "SELECTION", "LEVELCONFIRMATION" and then "INGAME" with a longer timeout, with some settle frames so transition animations don't swallow a tap.

For Back, the game probably reads the phone's Back key through MonoGame's game pad Back button, and on desktop that goes through SDL. I set button 4 on the virtual joystick with instance ID 0 via `SDL_JoystickSetVirtualButton`, call `SDL_GameControllerUpdate`, hold it for one frame, and release it. This assumes the harness has attached a virtual joystick, and that SDL2 loads as "libSDL2-2.0.so.0". Whether such a joystick exists still needs a check elsewhere in the setup. Button index 4 being Back is SDL's standard mapping, which I should confirm.

Tests should check that a fresh start ends on "TITLE". They should check that `StartLevel` with a known level ID ends on "INGAME", and that `Back` from a screen leaves it as the game intends.